Two ItemState values with the same id content, flags and quantity do not compare equal when their id arrays are separate instances. Their hash code also comes from object identity. Equal states should compare equal and hash alike, so hash-based collections and change detection behave correctly.

Right now the Equals override compares `itemState.id == id`. Since id is a byte array (the hash loop iterates bytes), that is a reference comparison. Two states built from separately allocated arrays with identical contents never match, even when unlocked, owned, equiped and quantity all agree. GetHashCode returns base.GetHashCode(), which is identity-based, so it breaks the Equals/GetHashCode contract as soon as Equals becomes value-based. I'll keep the reference check first, which covers the case where both ids are null or share an instance. Otherwise I fall back to SequenceEqual when both are non-null, and that needs System.Linq.

For the hash I'll combine the id bytes and the same fields Equals checks, using the usual 17/31 multiply-add. A null id simply contributes nothing. I'm not using the array's own GetHashCode because it is reference-based too. A test should build two states with distinct but equal id arrays and check that Equals is true and the hashes match. It should also check that one differing byte or flag makes them unequal.